When a fighter throws a usable object (Jack's fan throw in the show test), the object in hand should carry the fighter's projectile effect while it is held and lose it once released. The test does not yet check either state, so a regression would go unnoticed.

The throw test currently confirms several things. After "grab people" and "launch people" are shown, the fan sits under p1's right-hand bone, it has left ufe.usableObjects, and a U point has been spent. After "hit by Jack_ThrowObject", p2 has lost 80 life and the fan is inactive. Nothing checks the visual effect that should be switched on for the object in hand. That effect is probably spawned as a named GameObject, AFX_Projectile_Usable_Man, and I want the test to pin its lifetime to the throw.

The simplest check is GameObject.Find by that name. It should be non-null right after the hand-parenting assertion and null again once the hit lands and the fan goes inactive. That covers both switching the effect on and cleaning it up. GameObject.Find only returns active objects, so the second check passes whether the effect is destroyed or just deactivated, which is what I want. The name must match whatever the engine actually instantiates, and that still needs a look. Only this test file changes.